The dashboard's recent activity panel does not show ordinary work. Saving a child, recording attendance, saving an invoice or updating a payment leaves no trace there, so staff cannot see at a glance what was just done. The reports also ignore a chosen child: attendance, daily notes, invoices and payments come back for every child. The payment report lists every invoice whatever status or payment mode is picked. Each of these saves should appear on the dashboard, newest first. Every report should narrow to the selected child, and the payment report should honour the status and mode filters.

Today the payment report in the reports service is a bare select over Invoices joined to Children, ordered by CreatedOn descending. The comment above it even says it takes no filters. The attendance report filters only on the date, the daily report only on the date range, and the invoice report on mode, status and dates. None of them look at request.ChildId, so choosing a child on the reports screen changes nothing. On the dashboard side, the snapshot's RecentActivity probably reads the ActivityLog table, but I know of no save path that writes to it. That would explain why the list stays empty after real work.

For the reports, I follow the pattern the invoice query already uses for optional filters. For the child I add a clause of the form "@childId IS NULL OR ChildId = @childId", binding request.ChildId or DBNull.Value. I use null rather than the empty-string sentinel because ChildId is a nullable int, and comparing it to '' would be muddled. I add this clause to the attendance, daily report, invoice and payment queries. The payment query gets the same mode and status clauses as the invoice query, but not the date clauses. That keeps its current behaviour of spanning every billing period, and I update the comment to say so.

For the activity feed I add one LogActivity helper on the database service that inserts a timestamped ActivityLog row. I call it from the child save, the attendance save, the invoice save and the payment update. The messages are "Child saved: <name>", "Attendance saved: <status> on <iso date>", "Invoice saved: <number> (<status>)" and "Payment updated: invoice <id> <status>". The attendance save has separate insert and update branches, and both need the call. In the child and invoice saves the call goes after the transaction commits, so a rolled-back save is never logged. A database trigger could do the logging instead, but the messages need names and statuses that are easier to build in the services.

Tests should pin down both behaviours. For the dashboard, saving a child, attendance, an invoice and then a payment update on one day should yield exactly those four messages, payment first and child last. The first invoice number is expected to be INV-000001. Several rows may share a timestamp, so I still need to check that the dashboard's ordering breaks ties by insertion order. For reports, with two children who each have attendance, a note and an invoice, each of the four report types should return only Ben when Ben is chosen and two rows with no child set. Status "Paid" should give only Ava, mode "Online" only Ben, and Ava with "Online" nothing.